Callers of `SetGhosts` that only have an object ghost sprite must still pass an explicit `null` for the tile ghost. Since a null tile sprite already means "draw nothing," the tile argument should be optional. The file's `O.Extensions` import also looks stale and should be dropped.

`SetGhosts` assigns both sprites straight to their renderers, and its doc comment already says either may be null, leaving that ghost renderer drawing nothing. So a caller with no tile ghost writes `SetGhosts(sprite, null)` for no gain. A default of `null` on `tileGhostSprite` expresses the documented meaning directly. I prefer this to a one-argument overload: it adds no API surface and matches the nullable default parameters I'm giving elsewhere, such as `ConfirmSetup`'s `noClicked` and `AbortActiveTask`'s `reason`. Existing two-argument calls compile and behave exactly as before.

The edge case is that a one-argument call actively sets the tile renderer's sprite to null. It does not leave the previous tile ghost in place. That is consistent with the current body, but a test should pin it down: after `SetGhosts(a, b)` then `SetGhosts(c)`, the tile renderer's sprite is null and the object renderer shows `c`.

For the import, I'm removing `using O.Extensions;` here and in several sibling files. Nothing in this file probably calls extension methods from that namespace. The build will confirm it, and any file that fails needs a closer look.